The converters that map a connection type string (JTL, Custom, eConnect) to a version enum, or to the list of version values, parse the same string twice. They call Enum.TryParse and then throw that result away, call Enum.Parse again, and type-test the boxed result. The extra else branch after the type test can never run. The code is noisy and hard to follow, and it hides what the converters actually do. The converters should keep exactly the same outcomes for every input, including the fallback defaults, but read plainly and parse each string only once.

Today the multi-value converter calls Enum.TryParse on value[0] into an SQLCONTYPES out variable and ignores that variable. It then calls Enum.Parse on the same string and checks whether the boxed object is SQLCONTYPES, which is always true once TryParse has succeeded, so the inner else that returns JTLVERSION.v14xx is dead. Each case repeats the pattern. TryParse reads value[1] into JTLVERSION, CUSTOMVERSION or ECONNECTDBVERSION, and on success Enum.Parse runs again to produce the return value. Otherwise it returns v14xx, vXXX or v100. The whole thing works, but it parses twice and carries unreachable branches.

My plan is to switch directly on the TryParse out value and return each version's out variable instead of reparsing. One could instead keep Enum.Parse and drop TryParse, but that turns bad input into exceptions, and the comment promises defaults instead. So TryParse stays as the single source. I'll rename the inner out variable to version in each case block. Each block is braced, so the same name won't collide across cases. One difference is worth noting: on success the method now returns the strongly typed enum boxed as object, where before it returned Enum.Parse's object. These are the same value and runtime type, so consumers see nothing new. The (string) casts stay, so a non-string value still throws on the cast, as the comment says. A null string still falls through to the default.

The sibling converters carry the same pattern and need the same treatment. The one that returns Enum.GetValues per type becomes a plain switch on the parsed result. The one that returns the parsed SQLCONTYPES returns result directly. Tests should check each type with a valid version string, with an unknown and a null version string giving v14xx, vXXX and v100, with an unknown type string, and with the list converter returning the right enum values.